The startup tests only cover start modes that never show a window, such as the weekly scheduler run. The interactive modes have no coverage: the command-line LIST and DOWNLOAD actions with their tray balloon, TVT, PACKAGE with named updates, continuing an install after a reboot with the GUI, and a second interactive start while another instance runs. Each of these should be run through Startup.Main and checked for the screen the user ends up on and what it lists or does. Any test that fails must end instead of hanging the run.

Right now each test in this class clears the temp markers, resets the EnvironmentManager, DataBase and SuSdk singletons, copies the install data into a fresh repository, and calls Startup.Main with arguments that never open a form. Every mode I want to add opens a message loop on the test thread. Startup.Main will not return until the main window closes, so something on another thread has to act as the user. That thread has to find the window, record what it shows, and close it.

I'll add a generic helper, CloseWhenShown<T>, which starts a background thread and returns a list the test reads after Main returns. Every 100 ms it looks for a visible BalloonWindow among Application.OpenForms and clicks it by calling OnMouseDown through reflection. It also checks ResourceManager.MainFrame for a visible frame whose CurrentControl is a T. When it finds one, it records that control and calls Close, both through Invoke on the frame's own thread. It compares against the MainFrame that existed before the call, so a frame left over from an earlier test can't match. Before starting, it sets DisplayLicenseNotice and AskBeforeClosing to "NO", so no licence notice appears first and closing doesn't raise a prompt that would block the loop. I prefer this to adding test hooks to the product, because it follows the path a user takes.

The loop gives up after 600 tries, which is about a minute. If nothing matched by then, the thread posts Application.Exit through BeginInvoke on a control created on the test thread. That ends the message loop, and the test then fails on Single() instead of hanging. The side effect is that Application.Exit posts a quit message even when no loop is running. So the constructor now calls Application.DoEvents to drain whatever an earlier start left on the thread. It also deletes newdev.log along with the other temp files.

For the pick-list tests, a small Ids helper joins the critical, recommended, optional and extra details and sorts the ids. The assertions then don't depend on grouping or display order. LIST with search A should show RVC, RVD, RVE, RVF and RVR. DOWNLOAD with search C should open in DEFER mode without RVF, and rvc.installed must not exist, since deferred means not installed. PACKAGE needs RepositorySwitch and the local repository set, and should list exactly RVC_10 and RVF_10. TVT should land on Welcome and write InvokeStyle "TVT" under the RunTime settings key.

For CONTINUEINSTALL SHOWGUI, I first install RVR_10 and RVC_10 through the SDK and shut it down. Afterwards rvc.installed must not exist yet. That probably means the RVR package defers the rest until a reboot, and I'll assert it explicitly so the setup fails loudly if that's wrong. I then reset the DataBase and SuSdk singletons so Main starts fresh. The test expects the Results screen and rvc.installed to be present.

For the already-running case, I write the id of a live process, a 60-second sleep, into Rendavan.instance, call Main with no arguments, and kill the process afterwards. To see what the dialog said, GuiBaseTests.WhenShown has to return the texts of the dialog's labels, collected on the UI thread before it clicks. Its existing callers can ignore the return value. The test asserts that "System Update is already running." is among those texts.